There is no world test that covers the jam camera end to end. Taking a photo, saving it, and then finding it in the photo album goes unchecked, and the test world cannot build the photo album window at all. I want a test showing that two photos taken and saved with the camera both get saved and both appear in the album. Without it, regressions in that flow can slip through.

The world tests already drive windows such as the journey book and its fact popup through prefab layouts registered in the ioLayouts table. No layout exists for "ui_window_photoalbum", so opening the album from the camera probably cannot produce a window in tests. I am registering a NewPhotoAlbum layout that adds UI_Window_PhotoAlbum and fills its parts with WindowClassMap.AddBlankParts. I am also putting a UIGrid on photoAlbumPagePrefab, since the album's page template lays out its photos in a grid and probably expects that component. That is the smallest way to let the real window code run, rather than faking the album.

The test opens UI_Window_JamCam, then takes and saves a photo twice. After each click it runs several frames, because the shutter's capture only happens after the camera has drawn its frame in OnPostRender. Calling save straight away could miss the capture. The test pins down that picturesSaved counts two true entries. It then goes to the album and checks that it opens with activePhotos equal to 2, which proves the saved photos are actually listed and not just flagged as saved.